The T_Watch live view crashes while packets are coming in when a pinned slot's combo box names a channel or key that the current packet or frame does not contain. This happens when the selection is stale, blank, or refers to a device that is absent from this frame. The slot is still enabled, so the code looks the name up, gets no match, and indexes the reading lists out of range. The display should keep running. A slot whose selected channel is missing from a packet should be left untouched for that packet, and the other slots should keep updating normally.

Today each of the twelve slots, index 0 through 11, is guarded only by its sign entry. When sign[i] is nonzero, the slot calls reCord.IndexOf(cbo_TagN.Text) and uses the result straight away to index m_Rea, m_Env and, in the tag1_state branch, m_Sen for the depth bar drawing. The comments even say so: the selected text must name a channel present in this packet, otherwise IndexOf returns -1 and the list indexers throw. Nothing enforces that. A combo box left on an old value, or a frame from a device missing one channel, produces -1, and the whole packet handler fails on the first bad slot. The later slots never get updated.

I want a missing channel to mean "skip this slot for this packet", which matches how sign[i] == 0 already means skip. The smallest change that does this is to extend each slot's condition so it also requires reCord.IndexOf(cbo_TagN.Text) >= 0. The body then runs only when the lookup will succeed. The existing lookup inside the body stays as it is. That means a second IndexOf call per slot, but the list is small and the calls sit next to each other, so I accept that cost to keep each slot body identical to what it is now.

I considered two other approaches. One is a try/catch around the block. That would hide unrelated faults, and it would abort the remaining slots just as the current crash does. The other is to add an inner `if (index < 0) continue`-style check inside each body. That would put the guard in a different place in each slot, and it would need care in the tag1_state branch, where the body also sets up the Graphics drawing. Putting the guard in the condition keeps all twelve slots visibly uniform.

Both branches need the same treatment. In the tag1_state branch, each slot updates the text boxes and redraws the pb_DepthN bar with red_pen. In the else branch, only tb_ReaN and tb_EnvN are updated. The sibling file with the same per-slot pattern, which uses sign[i] and cbo_TagN with its own lights and bars, gets the identical guard so both views behave the same. I also update the comments in both places to state the new rule instead of the precondition that was never checked.

For edge cases, an empty combo text will probably not be found in reCord, so the slot is simply skipped. A slot that is skipped keeps whatever it last displayed; it is not cleared. I am leaving that alone for now, since clearing would be a behaviour change beyond stopping the crash. If a name appears more than once, IndexOf still takes the first match, as before. The guard checks only that the index is non-negative. It assumes m_Rea, m_Env and m_Sen stay aligned in length with reCord, and that alignment still needs a look where the packet is parsed.

A test should feed a packet in which one enabled slot names a channel absent from reCord and another names a present one. It should check that no exception is raised, that the present slot's tb_Rea and tb_Env values update, and that the absent slot's values stay unchanged. The test should run this with tag1_state both true and false, and also cover the case where sign is zero but the name is present, to confirm that slot is still skipped.